Piece ranks are written as bare numbers throughout the game code. The level bookkeeping, sound selection, tips and AI plans all test for 11, 10, 3, 1 and 0 and rely on comments to say which piece each number means. This is hard to read and easy to get wrong. A mistyped rank would quietly break the capture statistics, bombs-defused counts or AI decisions. The rank checks should name the piece they mean, and game behaviour should stay exactly as it is.

In LevelManager's capture handling, the current code compares ranks with literals. A unit of rank 11 is never allowed to become LevelHighestRankKilled. The marshal_killes_by_spy event fires when a rank 1 unit takes a rank 10 unit. When the human player takes a rank 11 target, LevelBombsDefused goes up. The comments restate those meanings ("Rank 11 is never counted..."), which shows the numbers alone don't carry them. The same literals appear in UnitAnimationScript, BoardManager, TacticalDefensePlan, TrapPiecePlan and probably elsewhere. So the fix belongs in one shared set of named rank constants, not in per-file helpers.

I'm using a single StrategoConstants holder with BOMB_RANK, MARSHAL_RANK, SPY_RANK, MINER_RANK and FLAG_RANK. There is already a Pieces class with NUMBER_OF_RANKS, and that could have held these too. But Pieces looks like it belongs to the AI side, and the UI and level code shouldn't depend on AI types for basic game facts. The values must be compile-time consts, not static readonly fields, because BoardManager uses them as switch case labels. Each value has to match the literal it replaces exactly: bomb 11, marshal 10, miner 3, spy 1, flag 0. A single slip would swap sounds or corrupt statistics without any error.

Some literals still need a decision. Loops such as winchance's bound of 12 should become Pieces.NUMBER_OF_RANKS. Ranks without a special name, like the 2 in TrapPiecePlan, can stay as they are for now, and I should check the rest of the project for leftover 11s and 10s. Nothing should change at runtime. A test should pin down the captured-event outcomes for this file: a bomb capture never raises the highest rank killed, a human bomb capture increments bombs defused, and spy-takes-marshal still fires the event.